The routine that reads the saved server IP at startup is called LoadTempStartupJunk, which says nothing about what it does and suggests throwaway code. Its StreamReader variable is named IpAddress, as is the StreamWriter in SaveServerIP, even though neither holds an address. Rename these so the load and save pair read clearly and match, without changing behaviour.

Right now the constructor calls LoadTempStartupJunk inside its try block after creating m_clTrackLevels. That method opens ServerIPData.txt under m_clAppVals.m_clOptionPath, reads the first line, splits it on spaces, takes element 2 as m_clServerIP, and closes the reader. It also declares the reader as null on one line and assigns it on the next, which adds nothing. SaveServerIP writes "ServerIP = " followed by the IP to the same file. Both methods name their stream IpAddress, which makes it look like the stream is the address. The counterpart to SaveServerIP should plainly be LoadServerIP, and both streams should share a neutral name such as clFile, in line with the cl prefix used elsewhere in the class.

This is a rename only. The file path, the split on a space, index 2 (which matches the "ServerIP = value" format SaveServerIP writes) and the explicit Close calls all stay as they are. I am not switching to using blocks here, so that the change stays purely cosmetic. The method is private and the only call I know of is in the constructor, but I should still search the project for other callers of the old name. A test would confirm that a save followed by a load still gives back the same m_clServerIP.